The service account OIDC identity handlers (get, get-by-id, create, modify, delete) still depend on the generic user store abstraction. They should use the Octopus-specific user store that the rest of the core features rely on. This keeps dependency injection consistent and keeps these handlers working as the user store contracts are consolidated.

Today GetServiceAccountOidcIdentitiesRequestV1Handler takes an IUserStore from Octopus.Data.Storage.User and stores it in its userStore field. Its siblings for create, delete, get-by-id and modify do the same. I want all five to take IOctopusUserStore from Octopus.Core.Repositories instead. For this handler the change is small: add the Octopus.Core.Repositories using, then retype the field and the constructor parameter. The rest of the handler's use of userStore probably compiles unchanged, but I still need to confirm that the methods it calls exist on the new interface with compatible signatures.

The by-id and modify handlers need extra work. Their ownership check compares oidcIdentity.ServiceAccountId to serviceAccount.Id, and with the new store that Id seems to be ambiguous. I resolve it by casting to IId<UserId> so the UserId-typed Id is used, which keeps the comparison meaning the same. A test should pin down two things: a mismatched service account still yields EntityNotFoundException, and listing still filters correctly. DI registration for IOctopusUserStore should also be checked.